A gate sometimes never opens. If two or more souls are counted in the same frame, the count can jump past the number the gate needs, and the exact-match check then never fires. Each gate should open once its required count is reached or passed.

Right now GateLogic.Update opens the gate only when soulsGathered equals soulsRequired and currentGate is set. Several slashers can die between two Update calls, so the count can go from one below the target to one above it without ever matching. When that happens the trigger stays enabled, the collider stays on and the checkpoint never advances. The fix is to compare with greater-or-equal. That change brings a new risk, because the block leaves currentGate set. With >=, enough later souls, or a soulsRequired of 0, would run the block again against a gate that is already open. So I clear currentGate inside the block and let the next gate the player enters set it again. The currentGate check stays in the condition, since both counts start at 0.

Clearing it matters for a second case too. Souls from a later wave may be counted before the player reaches its gate. After the first gate opens, soulsGathered resets to 0, and these early souls then accumulate with currentGate null. When the player enters the next gate the count may already be past its target, and it should open then. Whether GateTrigger resets soulsGathered when it sets currentGate is something I still need to check. Tests should cover two things. A gate that needs three souls, with one killed and then two killed together, should open. A second wave killed before its gate is entered should open that gate on entry and advance the checkpoint to 2.